When a plate is cut at a round, the partner scallops are renumbered to match the new order of the collected figures. The renumbering gives wrong results. A scallop whose figure number has already been updated can match a later figure in the same pass and be renumbered a second time. It then points at the wrong figure in the partner outline, and the scallop ends up on the wrong edge. Each partner scallop should end up pointing at the position of the figure it referred to before the renumbering, whatever the cut position and figure count.

The code that collects the remaining partner outline walks the figures from the one after the cut round around to the one before it. The comment gives the example of 5 figures with a cut at 2, which gives the order 3,4,0,1. There are three branches that do the walking. Each time a figure is appended to `gobjAppPlateParts.Figure`, an inner loop over `gobjScrallops2` checks whether `FigID1` or `FigID2` equals the current figure number `i`. If it does, the loop overwrites that field with `Figure.Count - 1`, the new position.

The problem is that the same fields are both compared and overwritten. Old figure numbers and new positions share the same range of integers. So once a scallop's `FigID1` holds a new position, a later iteration whose `i` equals that value treats it as an original reference and rewrites it again. In the 3,4,0,1 order, a scallop on figure 3 is moved to an early position. It can then be caught again when figure 0 or 1 is processed. The result depends on the order, which is why it shows up only for some cuts.

One option is to build an old-to-new mapping first and apply it afterwards. Another is to track a "done" flag per field. I prefer to take a snapshot of every scallop before the walk starts, using the existing `PlateScallop.Copy(ref ...)`. Then I compare against the snapshot's `FigID1`/`FigID2` and keep writing into `gobjScrallops2`. This leaves the three branches and their loop shapes as they are, changes only the comparison target, and needs no new data structure beyond a parallel list. The snapshot has to be taken once, before the branch split, so that all three branches see the untouched values. A scallop whose `FigID1` and `FigID2` refer to the same figure is still handled, because each field is checked on its own against the snapshot. A scallop that refers to a figure the walk never reaches keeps its value, as before.

A test should use 5 figures with a cut at 2 and scallops on figures 3, 4, 0 and 1, including one spanning two of them. It should assert that each final ID equals that figure's index in the collected list. A cut at 0 should also be checked, to exercise the other branch.